When saved bot data loads, the bot toggle button always reads "Disable Bot", even when the saved setting has the bot turned off. The caption should match the saved bot state after loading, so players are not misled about whether the bot is running.

Right now LoadBotData sets enableBot.text to "Disable Bot" and sets _EnableBot to true. Then it overwrites _EnableBot at once with the value from SecurePrefs "_EnableBot", which defaults to 0. The forced true never has any effect. The caption is never corrected afterwards, so when the saved flag is false the button still says "Disable Bot" while the bot is off. The doc comment describes exactly this mismatch.

My fix is to drop the dead assignments and set the caption after reading the flag: "Disable Bot" when _EnableBot is true and "Enable Bot" when it is false. I'm assuming "Enable Bot" is the off-state wording the toggle handler uses, but I still need to check that handler so the two strings match. The rest of the loading, such as _GodMode and _CasualMode, stays the same. A test should load with the pref at 0, with it at 1, and with it missing, and check that the caption matches the flag each time.